The network class's collection-loading code no longer lines up with the rest of the class. It calls query builders, deletion handlers and cache-reset routines under numbered or outdated names. It also keeps its property-to-attribute map in a static field whose name is unreadable. The other parts of the class now use descriptive names for the same handlers, uncache routines and caches, so this part has to follow or the class will not build. I want every reference here to use clear, consistent names, with loading, deletion-driven uncaching and property mapping behaving exactly as they do today.

Each collection getter here follows the same pattern. If there is no case id, the result is null. Otherwise it builds a select query, queries the entities (loading from store only when the root part is not new), marks the result as Standard-cached, and subscribes a deleted-object handler. Flow correlations, network views and zones pass a single CaseId integer operand. Pipes pass "PIPE" twice and then the CaseId operand. The query builders are called StarfishQuery, StarfishQuery1, StarfishQuery2 and StarfishQuery3, and nothing in those names says which collection each one serves. The handlers are named NetworkCaseId_FlowCorrelationsHandler and so on. OnUncache calls ResetFlowCorrelations through ResetReservoir, each with false.

The problem is that the companion parts of the class now use other names. The static deletion callbacks are OnFlowCorrelationDeleted, OnModelDeleted, OnNetworkViewDeleted and so on. They forward to internal methods such as OnFlowCorrelationObjectsDeleted(bool), which call Uncache on flowCorrelationsCache, modelCache and the other caches. This part still points at the old names, so it either fails to compile or wires to members that are going away. The property-map field name is also opaque, which makes the lazy initialisation hard to read.

I will rename the references here so they match, and I will not add adapter methods that keep the old names. Wrappers would leave two names for every handler and make the cache plumbing harder to follow. The query builders will follow the existing CreateCaseQuery pattern: CreateFlowCorrelationQuery, CreateNetworkViewQuery, CreatePipeQuery and CreateZoneQuery. The static field becomes s_propertyMappings. The definitions of those four builders and the field declaration have to be renamed at the same time.

OnUncache needs the most care. ResetBoundary and ResetReservoir become OnConnectionObjectsDeleted and OnEquipmentObjectsDeleted. Going by the companion code, those two uncache connectionsCache and equipmentCache. I still need to confirm that the old reset routines cleared exactly those caches and did nothing else, such as detaching handlers. Otherwise this rename silently changes what uncaching does. The call order and the false argument stay the same. Zones subscribe OnZoneDeletedDispatched, which breaks the pattern of the other handlers. I need to check that a member with that name exists and has the (object, ObjectDeletedDispatchedEventArgs) signature that SubscribeToObjectDeleted expects. If it doesn't, zone deletions won't invalidate the zones cache.

Nothing in the query construction changes. The order of the pipe operands ("PIPE", "PIPE", CaseId) must match the parameter positions in the pipe query. The loadFromStore flag and the Standard cache state stay as they are. The property map keeps the same entries, including Name, CaseId, HistoryComment, HistoryUser and ModelId, under the empty-string key. The lazy initialisation itself keeps its current form.

A test should load each collection for a case and delete one member. It should then check that the matching collection is reloaded on the next access, covering zones and pipes in particular. A second test should call OnUncache and check that all seven caches, connections and equipment included, are cleared. A third should compare GetPartToAttributePropertyPairsMap against the expected keys. A new root part should still skip the store load.